The MailChimp extension plugins parse their "key=value|key=value" parameter strings and refer to MailChimp campaign types in a needlessly verbose way. The code uses fully spelled-out generic arguments, `global::` qualifiers, `new char[] { … }` just to split on one character, and `.ToString()` calls on values that are already strings. This makes short routines such as the campaign-status update hard to read and inconsistent with the sibling plugins. I'd like this code tidied so it reads plainly and matches the rest of the plugins, with no change to what any plugin accepts, returns or writes to CRM.

Today this plugin splits `strParams` on '|' and each piece on '=', and builds a dictionary with explicit `Select<string, string[]>` and `ToDictionary<string[], string, string>` type arguments. It then reads `campaign_id` and `blast_id` with a redundant `.ToString()` and parses `blast_id` into a `Guid`. `UpdateBlastCampaignStatus` names `Campaigns` and `Status` through `global::TelriNia.PowerMailChimp.Types.Campaign`. None of this is wrong. It is just noisy. The sibling plugins that touch the same parsing and campaign types have the same clutter, so I want to clean them in the same pass to keep them consistent.

The fix is simplification, not new behaviour. `Split('|')` uses the params overload and is equivalent to passing a one-element array. The generic arguments are inferable. `.ToString()` on a string returns the same value, and the values always come from `Split`, so they are never null. That makes dropping the call a no-op. For the unqualified `Dictionary<string, string>` I need `System.Collections.Generic` imported in this file. That is probably already the case, but I'll confirm it. Dropping `global::` relies on `TelriNia` resolving to the root namespace from inside `TelriNia.Xrm.PowerPack.PowerMailChimp.ExtensionPlugin`. That holds unless some nested type or namespace there is also called `TelriNia`, which I should check. Other files already write these types without `global::`, which suggests it resolves fine.

The failure modes must stay exactly as they are. A pair without '=' still throws on `s[1]`. A repeated key still throws in `ToDictionary`. A missing `campaign_id` or `blast_id` still throws on lookup. A malformed `blast_id` still throws from the `Guid` constructor. The Sent and Paused branches and their return strings are untouched. A test should feed a valid parameter string and check that the same campaign id and blast id are used. It should also assert that each of those malformed inputs throws the same exception type as before.